If the user closes the progress window while a scheduled backup is running, the run should still finish, the program should keep working, and the next run should simply show a fresh window. Today the end of the run tries to hide a window that no longer exists. That is a problem, because closing a progress window is an ordinary thing for a user to do.

At the end of a run, including a failed or cancelled one, the runner hides the form, resets the icon, mails any errors and clears the busy flag. It hides the form with m_fForm.BeginInvoke(Hide). Once the user has closed the form, its handle is gone. BeginInvoke on a form without a handle probably throws, so the rest of the cleanup never runs and IsWorking may stay set. The fix is to skip the hide when m_fForm.IsHandleCreated is false, since a closed form has nothing to hide. The icon reset and error mailing still run after it. I guard only this one call rather than stopping the close, because the user may well want the window gone. I still need to check whether other places in the run marshal onto m_fForm, which would hit the same missing handle.

The test has to close the window in the middle of a run, which depends on timing. I hook lBackup.TextChanged so that the run's thread blocks on a ManualResetEvent once it shows the "Closing" backup name. The test then closes the form and releases the event. After that it waits for m_bsScheduleSolution.IsWorking to go false and checks that a.txt was copied. The existing failing-run test that follows then covers a new window appearing for the next run.